After a calendar sync fails, pressing the report button on the calendar sync settings page is supposed to open the error-report banner. That banner should respond: it should offer its send button and close when dismissed. Without this, users cannot report sync failures.

The report button is built with DocumentUi.Button and given an async lambda. That lambda awaits ErrorReportPrompt.RequestCalendarReportAsync, which waits on the user. If the prompt returns false, the lambda then awaits an alert. An async lambda with no return value binds to a Func<Task> overload when one exists. Judging by the symptom, that overload probably awaits the handler and holds the button or page busy until it finishes. Since the handler only finishes once the banner is answered, the banner can never be answered. I still need to check DocumentUi.Button to confirm this.

Casting the lambda to Action picks the fire-and-forget overload. The click returns right away and the prompt runs on its own. I prefer this to changing Button's behaviour for every caller. The trade-off is that an exception inside the handler no longer reaches the button's awaiting logic, so nothing in the lambda should throw.

A test should break the stored password so the next sync fails, then press report. It should assert that the banner's send button S1010 appears, and that the ErrorReportBanner is gone after dismissing it.